When a stored entry holds null, the "can this be read as type X" check currently answers yes for every requested type, including plain value types like int or bool. A null can never become such a value, so callers get a false yes and then fail on the read. Null should count only for types that can actually hold null.

The check walks the entries, and for the one it stops on it returns true when the stored value is null. Otherwise the stored ObjectType must equal the requested type, implement it as an interface, or be a subclass of it. The null branch ignores the requested type. So asking whether an entry holding null is readable as int says yes, and the caller then probably fails when it tries to turn the null into an int. The fix keeps the null branch but only for reference types and Nullable<T>. I test Nullable.GetUnderlyingType rather than only IsValueType, because int? is a value type but can hold null.

The type-matching part stays as it is. A test should cover a null entry checked against a reference type, an interface, int? (all true) and against int or a struct (false). A non-null entry of the exact type should still report true. The other null-handling fixes elsewhere in the utilities are separate.